The forms and links that Ybt and YbtMobile build for the payment gateway break when a value contains an apostrophe, an angle bracket or an ampersand. A remark like "it's" or a product name like "Tom's <月度会員>" ends the single-quoted attribute early. A callback URL that carries its own query string also corrupts the mobile redirect link. In each case the gateway receives values that differ from the ones that were signed. The Ybt form also still posts to a plain http address. The tests should cover these inputs and require the https action.

Right now Ybt.CreateForm and YbtMobile.CreateForm paste every value straight into a single-quoted value attribute. One apostrophe in pr_Remark1, pb_BusName or p8_Url cuts the attribute short and shifts the rest of the markup. YbtMobile.CreateUrl appends p8_Url raw, so any '&' in the callback starts a new parameter. The hmac, though, is computed over the raw strings, so the data the gateway reads back no longer matches the signature. The existing tests only use plain values like "r1" and "http://127.0.0.1/cb", so they pass anyway.

BuyDiffluence already has an AttrEncode helper whose comment says it turns the quote into a character reference and passes null through as an empty value. I'll make it internal and reuse it in both form builders rather than write a second encoder. In the mobile URL, p8_Url needs URL encoding, and I'll use HttpUtility.UrlEncode with gb2312 there. The signature is unchanged because Digest.HmacSign still runs over the unencoded strings, so the encoding only affects transport. The Ybt nodeAuthorizationURL moves to https at the same time.

The Ybt test keeps its name-to-value order and swaps in harder values: a notify URL with a quoted query, "Tom's <月度会员>" as the business name, and "it's" as a remark. It also asserts that the form begins with "<form name='agree' action='https://", which pins both the encoded form name and the new scheme. The mobile test uses one callback with a quote and a second parameter, and passes it through both CreateForm and CreateUrl. Sign.Form and Sign.Link probably decode what they parse, so Sign.Signed should get back the exact original strings and a matching hmac.